In the tab context menu, clicking "Open in" once opens its submenu. Clicking that same entry again while the submenu is open should leave the submenu open. Today that second click closes it, which feels wrong: the user clicked the very item the submenu belongs to.

The ContextMenu opens a submenu as a popup anchored to the entry that owns it. That popup is entered with CloseOnClickOutside and CloseOnEscape. The anchoring entry lies outside the submenu's own rectangle, so a click on it counts as a click outside and the submenu closes. I want the render loop to record whether the opened entry is hovered this frame; it already knows this when it refreshes the aim point. When it is hovered, the submenu should be entered without CloseOnClickOutside. Escape keeps closing it either way. This is simpler than teaching the popup about extra exempt rectangles. It also keeps every other outside click closing the submenu as before.

The test should right-click the second tab, click Open in, and wait for one context-submenu. Then it should press and release the left button within a single frame, since a quick click is the case that closes the submenu. After one more frame, exactly one submenu should still exist.